On the rectangle measurement annotation, grabbing one of the measurement labels and dragging it does not reliably move just that label. Hit-testing a label reports pointArray.Count as the handle number. With two points that is probably the same number as a corner point's handle, so a label drag can end up moving the shape instead. Users expect a label drag to reposition only that label, leaving the rectangle's points where they are. The same problem exists in a sibling measurement tool.

In the hit-test, the first loop returns the index i when a point handle is under the cursor. After that, a chain checks rectangleF1 through rectangleF11. The first label rectangle that contains the point records the grab location in pointL, sets moveKb to the label number, and returns pointArray.Count. The comment above that chain already warns about the problem: with two points that value is handle 2. Whether the drag moves the label or a corner therefore depends on how callers route that number to MoveHandleTo. That is fragile and probably wrong, since a point handle can answer to the same number.

I'll return HandleCount from each label branch instead. HandleCount is probably the number MoveHandleTo treats as the label handle, and it is the same value callers get when they ask how many handles exist. I still need to check that MoveHandleTo maps that value to the label path, using moveKb and pointL. I also need to check that HandleCount cannot be the same as any point handle index. I won't add special routing in the callers, because the hit-test should report the right handle on its own. pointL and moveKb keep being set exactly as they are now, and the comment should be updated to describe the new return value.

The sibling measurement tool uses the same rectangleF1 to rectangleF11 pattern, with separate if checks rather than an else-if chain, so it gets the same change. A test should hit each label rectangle and check that the hit-test returns HandleCount with the matching moveKb. It should then drag through MoveHandleTo and check that the label offset moves while every point stays put. Finally, hitting a real point handle should still return its own index.